Row positioning in the widget shifting behaviour still converts the grid's cell width and height to float at every use, as if they were whole-number sizes. The grid's cell sizes are probably floats now, so these conversions only clutter the code and mislead readers. I want these calculations cleaned up to use the cell sizes directly, so the code reflects that sizes can be fractional. Snapping, horizontal tweens and vertical tweens must land rows exactly where they do today.

WidgetShifting computes row positions in a few places. The Index setter snaps a row to y = cellHeight × index × −1. The horizontal tween builds its from and to vectors as cellWidth × start or end, and its y from Index × cellHeight × −1. The vertical tween targets m_index × cellHeight × −1. Each place casts m_grid.cellWidth or m_grid.cellHeight to float. These sizes are probably float fields on the grid by now, which makes the casts no-ops that hint at integer sizes that no longer exist. The fix is to drop only those casts. I'm leaving the (float) casts on Index and m_index, and the (int) casts on start and end, because they convert values that really are integers. That keeps each product in float arithmetic, as it is now.

The results should not change. Once cellHeight is a float, even the Index setter, where m_index now sits next to the float cell size with no cast, multiplies in float. A fractional size like 40.5 flows straight through. If any field turns out to still be an int, the expressions still compile, but cellHeight × m_index in the setter would multiply in integer arithmetic before the −1f, so I need to check the grid's field types. Other scripts that read these sizes probably carry the same casts and need the same check. A test should set Index 2 with cellHeight 40 and expect y = −80. It should also use a fractional cell height and check that the snap and the vertical tween target agree.